On the session landing page the bottom navigation bar does not highlight the current tab. The first tab, which should be active when the page opens, shows its normal icon and black text instead of its active icon and the primary colour. It looks as if no tab is selected, so the bar gives no sign of where the user is. The active item should show its active icon and primary-coloured label from the start. Disabled items should still show their disabled look, and inactive items their normal look.

Each menu item's icon and label get four data triggers from GetDataTrigger. They are added in this order: IsActive true sets the active icon or primary colour, IsActive false sets normal or black, IsDisabled true sets disabled, and IsDisabled false sets normal or black. When several triggers already hold as the item is built, they apply in the order they were added and the last one wins. An item that is active and not disabled matches both IsActive true and IsDisabled false. Because the IsDisabled false trigger comes last, it resets the item to the normal icon and black text, so the active styling never appears.

The smallest fix is to move the IsDisabled false trigger to the front, for both the SvgCachedImage and the Label. The IsActive triggers then override it, and IsDisabled true stays last, so a disabled item still shows as disabled whatever its IsActive value. An inactive, enabled item ends up normal either way. I could fold the conditions into a multi-trigger or drop the "false" triggers in favour of plain defaults. But that changes how values are restored when a property flips later, and reordering keeps that behaviour as it is. I'll add a comment explaining the order, because it is easy to undo by accident.

A test should build a BottomNavigationBar from SessionLandingViewModel's MenuItems and take the first tab's StackLayout. It should check that the image source URI equals that item's ActiveIconSource and that the label's TextColor equals the ColorPrimary colour from StyleHelper. This relies on the first item being active by default, which I should confirm in the view model.